When the call stack is requested with only FIF_FUNCNAME, without FIF_FUNCNAME_MODULE, frames that have source come back with an empty function name. Callers asking just for function names then see blank call stack entries. Every source frame should report its name whenever FIF_FUNCNAME is requested, regardless of the module flag.

In the hasSource branch, m_bstrFuncName starts out as an empty string and is replaced with this.Name only when FIF_FUNCNAME_MODULE is also set. The field is still marked valid, so a caller asking for FIF_FUNCNAME alone gets an empty name instead of the frame's name. That reverses the intent. The module flag should add detail to the name, not be required before any name appears. I could build a separate module prefix and append it when the flag is set. But the names in the game's call stack already include the package and class, which is the module part FIF_FUNCNAME_MODULE asks for, so there is nothing to add. I simply assign this.Name unconditionally.

The handling of FIF_FUNCNAME_LINES and the current-frame check stays as it is. The test in the other project should drop FIF_FUNCNAME_MODULE from its EnumFrameInfo flags, so it checks that FIF_FUNCNAME with FIF_FUNCNAME_LINES and FIF_FRAME returns a non-empty name.